The test helpers each work out the tests' build folder separately, by repeating the same expression on the assembly location in more than one place. I want that folder worked out once and shared, so every helper agrees on it and nobody is tempted to use the runner's base folder.

Right now `NovaCarpeta` in `Programa` builds its source path from `Path.GetDirectoryName(typeof(Programa).Assembly.Location)`, and the `Unitat` constructor repeats the same expression to find the exe it launches under mono. Both are correct, because the assembly location is the tests' own build folder. The risk is in the duplication. The obvious shortcut, the domain's base directory, is wrong here, since the runner runs the tests in its own domain and that folder is the runner's. A third helper written later could easily reach for it.

So I'll add one public static readonly field on `Programa`, with a comment saying why it comes from the assembly location. `NovaCarpeta` will keep its relative hop to the build output, and `Unitat` will combine the exe name with the shared folder. A static readonly field is evaluated once per domain, which is fine because the location does not change. Behaviour should stay the same, so the existing tests that start `Unitat.exe` and make fresh folders are enough to confirm it.